Syncing fingerprint data fails or corrupts the database when a person read from a device already exists locally. Attaching fingers can throw when several fingers share the same person. Existing people end up with stray duplicates and lose clock assignments. Writing the debug dump to e:\ crashes the save on machines without that drive. The sync should merge into the existing person and always reach the save.

When fingers are attached, the loop over pc marks both pc[j] and pc[j].PersonRef as Unchanged inside a try. If pc[j] shares its person with pc[i], that person entry is already tracked, and setting its state again can clash. So I skip the person when it is the same object as pc[i]'s. The existing catch stays as a fallback. Later, for a perno that already exists, the code loads per from People and copies over only CardNumber. The incoming person_to_add[j] stays tracked. Its ClockSettings are never moved to per, and any tracked Finger still points at the stale object, so SaveChanges probably inserts a duplicate or fails.

I'd rather fold everything into the loaded entity than try to attach the incoming graph in place of it. I add each clock setting missing from per. I walk the ChangeTracker's Finger entries whose PersonRef is person_to_add[j] and point them at per, then detach person_to_add[j]. I call ToList first so nothing changes the collections while they are enumerated. Contains compares by reference, so I should check whether clock settings are tracked instances shared between the two people. The e:\e.txt write is only diagnostic, so I wrap it and ignore failures so SaveChanges always runs. A test should sync a person who already exists, owns several fingers and brings new clock settings. It should check that no duplicate person appears, the fingers point at the existing person, and the clock settings are merged.